The completed-visits queue lets the user pick a date, and its rows follow that date. The "Total Amount Collected" in the header does not: it always sums today's collections. On any past date the figure disagrees with the list below it and misleads whoever is reconciling that day's cash.

The header total is computed in a query that joins Invoices to AppointmentEntries. The date window is hard-coded: APPOINT_DATE is at least DateTime.Today and earlier than Today plus one day. The existing comment even admits it covers today "whatever date is picked". The rows use kryptonDateTimePicker1, so the cause is simply that the total ignores the picker. I'll take kryptonDateTimePicker1.Value.Date as the day and put it in both bounds. I keep the half-open range instead of comparing .Date on the column, because that keeps the query simple and avoids relying on the provider translating .Date. I'll update the comment to match.

The NetAmount == 0 filter stays as it is. So do the Sum over AmountReceived, which skips nulls and gives 0 when there are no rows, so amt.Value stays safe. The same goes for the header text format. A test should create paid appointments on a past date and on today, pick the past date, and assert the header shows only that date's sum.